Converting an XML element's text to a number through the dynamic element wrapper fails or misreads values on machines whose culture uses a comma decimal separator. For example, "2.5" under de-DE throws or parses wrongly. Numbers should read the same on every machine, matching how XML writes them.

The conversion path in the dynamic XML element's TryConvert calls int.Parse and double.Parse on el.Value with no format provider, so it follows the thread's current culture. The comment even says double.Parse uses the current culture. XML text written by serializers uses the invariant format, so a value like "2.5" is misread or rejected under a culture such as de-DE. That makes results depend on where the code runs. I pass CultureInfo.InvariantCulture to both parses. Int parsing is included too, because group or sign formats can also vary by culture. Unparseable text still throws FormatException, and I update the comment to say numbers are read in the invariant culture.

The bool branch probably needs no culture. The test should switch CurrentCulture to de-DE, read the double "2.5", restore the culture in a finally block, and assert 2.5.